In the sensor calibration setup, the locals holding the offsets and slopes read from each DAQ have each other's names. The array called Slopes holds offsets and the one called Offsets holds slopes. The "before" values come out right only because the two mix-ups cancel. The names should match their contents so nobody later "fixes" one side and breaks the calibration.

For each DAQ group, the code reads two arrays through comm.RepeatAsync. The ReadSensorOffsetAll result goes into a local named Slopes, and the ReadSensorSlopeAll result goes into Offsets. Later, cd.OffsetBefore is set from Slopes[sensor.ChannelNumber] and cd.GainBefore from Offsets[sensor.ChannelNumber]. Tracing it through, OffsetBefore does get the offset and GainBefore the slope, so behaviour is correct. The names are simply inverted in both places. That is a trap: anyone who corrects only the declaration or only the use swaps gain and offset in the calibration data.

I could swap which read call feeds which name, but that touches the reads themselves. Renaming the locals is a pure rename, which is harder to get wrong. I'm also lowercasing them to offsets and slopes to match local naming style. The declarations and both uses must change together. Indexing by ChannelNumber into arrays sized from MaxChannels stays as is. A test should pin down that, for a given channel, OffsetBefore equals the value from ReadSensorOffsetAll and GainBefore equals the value from ReadSensorSlopeAll, before and after the rename.